Several quiz puzzles break when the same kind of puzzle comes up a second time. After a rapid-tap puzzle (flash, gokucell, gokusasj), the kryptonite puzzle or the sphere puzzle succeeds once, a later question that uses the same script does not behave like a fresh puzzle. In the dodge puzzles (Gohan, Questao40), being hit by a ship records a fail, but the survival timer still passes the player on afterwards. Each puzzle occurrence should start clean and behave the same every time, and a hit should stop the timer from awarding success.

Right now the action puzzle tests build only one instance each of the rapid-tap, kryptonite and sphere puzzles. The rapid-tap test sends 25 `confereOrdem` taps to a single button, checks that the animator trigger fires, and expects "Next" once the trigger's delay has passed. The kryptonite test taps once, waits 3 seconds and expects to move on. So nothing checks what happens when a second question with the same rapid-tap, kryptonite or sphere script follows. That is the case that goes wrong: the tap count, the "already won" state or the pending invoke from the first puzzle probably carries over to the next one. That points to state shared across instances, or state that is never reset when a puzzle is shown again.

The dodge puzzles have a separate problem. In the current combined test, touching the Gohan player with a "naves" collider logs a fail, and six seconds later the flow still moves on to IronMan as if the player had survived. Questao40 is the same: it is hit, and five seconds later Questao50 appears. A hit should cancel the pending success, and the puzzle should finish through its normal fail path instead. The likely fix is a per-instance flag checked when the success timer fires, or cancelling the invoke when the hit is recorded. I prefer that to reworking the timers. The other dodge scripts already report success and failure correctly, and only the timer callback needs to respect the hit.

For the tests, I'm giving `TapButton` an optional name so the rapid-tap test can build a second "Replay" puzzle with the same script. After the first success it should show "Replay", accept another 25 taps, and reach "Next" with no fails. The kryptonite test gets a "Replay" and a "Kripto3" question. Tapping the replay should advance to Kripto3 after 3 seconds. Leaving Kripto3 untouched should still fail once its 6 second timer runs out. For the spheres, an "Esferas2" set of seven must clear in the same way before "Laminas2" is reached.

The dodge coverage moves. I'm taking the Gohan and Questao40 hits out of the long success test, which drops its expected fail count from 7 to 5. I'm putting them into the timer-failure test instead, alongside IronMan and Landetor. Both hits happen under one question, so the analytics line should read "Puzzle Fail {Object hit: Nave1, Fail number: 2}". At 11.4 seconds the question must still be "Puzzle" with two fails, which proves neither hit timer advanced the flow. The IronMan and Landetor timers then add the third and fourth fails at the same times as before.

One edge case is the gun puzzle. I'm calling `atirar` twice in a row once the aim is under 50. A double shot should probably not fire the result twice or break the flow, and the later assertions, still unchanged, have to hold after it. The matching button-puzzle test now sends the wrong sequence 1, 2, 1 after a first fail. It should count a second fail, and the correct sequence should still succeed afterwards. So the click order must reset after each mistake.

Before I change the scripts, I still need to look at how each one tracks its taps, its win state and its invokes. Any field that turns out to be static, or is only set in `Start`, has to be reset per instance or when the question becomes active. Otherwise the replay cases will keep failing.